Calling RegisterSpawnPontTransformList again, for example after a new map loads, keeps the spawn points of the previous scene in the lists. Random spawn picks can then land on stale or destroyed transforms. Each registration should reflect only the current scene's spawn points.

Right now RegisterSpawnPontTransformList finds BuildingRoot and appends each direct child of BornPoint to SpawnPointTransformList. It probably fills SpawnPointInsideMapTransformList the same way. Nothing ever empties these lists, and the comment says as much. The manager is a single shared instance, so it outlives scene changes, and every new map adds its points on top of the old ones. GetRandSpawnPointTransform then picks from a mix that can hold transforms from a scene already unloaded. I could filter out destroyed entries at pick time, but that only hides the growth. Treating registration as a full refresh is simpler and matches what callers expect, so I clear both lists at the start of the method.

One edge case: reading .transform on the result of GameObject.Find still throws if there is no active BuildingRoot. That happens before the clear, so the old lists stay in place in that case. The file header needs to say "refills" instead of "fills", and the inline comment needs to say each call clears the lists instead of appending without clearing.

A test should register twice and check that the list counts equal one scene's children and do not double.